The UI and manager scripts wrap every profile read in explicit casts, such as the lucky meter to float, currency to double, and the Facebook link to string. These casts are noisy now that the profile accessors return plain types. Drop them without changing behaviour.

In UIListener, the lucky meter check casts GetLuckyMeter() to float before comparing it with 1.0f. The rate-me check casts lastTransactionAmount to double before the 1200d threshold. The same pattern appears in the slider, text, reward, Facebook and faucet scripts. The faucet script also builds temporary ObscuredInt locals just to call SynchUserData. The profile accessors probably return primitives now, which makes every cast a no-op. I strip the casts rather than leave them in place, because dead casts hide the real types and would mask a future type change.

What has to stay identical is the logic. The meter still resets only on exact equality with 1.0f, and otherwise increases. The rate popup still needs showRateMe, no earlier popup, an amount of at least 1200, and more than 3 claims. I still need to check that lastTransactionAmount and GetLuckyMeter() really have those types. If they do not, dropping a cast could change the comparison or overload resolution. A test should pin down the reset exactly at 1.0, and the popup at 1200 and at a claim count of 3 versus 4.